When I fill in an order line on the PlaceOrder request and then use the Add Param button to add another line, the new line comes up empty. Every value I already typed has to be entered again, even when the new line differs in one field only, such as quantity. A copied parameter should carry over the values of the one it was copied from, nested fields included. I can then change just what differs. The copy still has to stay independent, so that editing it leaves the original alone, and the generated SOAP XML and the reply should reflect both lines.

Today the order-generation test sidesteps this. It selects the "line" node and presses toolStripButtonAddParam before anything is filled in, then sets Quantity and unitPrice on each line separately. That hides the real workflow, where a user fills one line and duplicates it. The parameter copy routine sets Name, Type, Xsdref and Ptype on the new object but never ValueStr. Any value entered before duplicating is therefore dropped. The fix belongs in that routine: one assignment, nsp.ValueStr = this.valueStr, next to the other fields.

I could instead copy values in the Add Param handler on the form. The copy routine is the single place that defines what a duplicate is, though, and every other caller would still get an empty copy. ValueStr is a string, so assigning it cannot tie the two objects together. The check that matters is that the copy is really separate: after editing Quantity on the copy, the original must still read 3. unitPrice sits inside the line's child node, not on the line itself. The carried-over value therefore only reaches the copy if the routine also copies children through the same code. That is probably so, but I still need to look, because the test relies on it.

For the test, GenerateOrder fills OrderCode, Quantity 3 and unitPrice 2.5 on the first line first. Only then does it select the line and click Add Param, and it sets only Quantity 2 on line.Nodes[1]. The separate unitPrice edit on the second line goes away, because that value must now come from the copy. I'll update the summary comment to say the second line is a copy with a different quantity.

The XML check keeps the quantities 3 and 2 and adds that both lines carry unitPrice 2.5. That field is selected without the o: prefix, so it is an unqualified element. On the send side the service reply's total becomes 12.5, which is 3 × 2.5 plus 2 × 2.5, replacing 27.5. orderCode ABC-1234 and lineCount 2 stay the same. Together these cover the carried-over value, the independent edit to the copy, and the total computed end to end.